Across the test suite, several test classes each repeat the same few lines to start the app and log a freshly registered user in. Some do it through a private local helper, others inline it, and one folds the login into an unrelated menu-opening helper. The duplication makes the tests harder to read and easy to let drift apart. There should be one shared, obvious way to get a logged-in session, optionally with starting credits, and every test that needs one should use it.

Right now PlayerTests has its own static LoggedIn helper that creates an AppSession and calls LogIn with AppSession.Register(). HomeTests has an identical copy. Other tests inline the same two lines, some passing iCredits (20, 40 or 5) to Register. The menu tests hide the login inside OpenMenu, so that helper both logs in and opens the menu. The pattern is always the same: construct, register, log in. So it belongs on AppSession next to Register rather than in each test class.

I'll add a static LoggedIn on AppSession that takes an optional credit count defaulting to 0 and forwards it to Register as iCredits. The password keeps Register's default. I'm not exposing a password parameter, because no caller needs one. I'm also not moving the helper into a shared base class. The classes already depend on AppSession and share only the "app" collection, so a static factory is the lighter choice. In PlayerTests I delete the private helper and point all five tests at AppSession.LoggedIn(). The Player lookup helper stays as it is.

Everywhere else the same substitution applies. Credit-specific tests become LoggedIn(20), LoggedIn(40) and LoggedIn(5). OpenMenu loses its login call, so the menu tests now call LoggedIn() themselves before opening the menu. There should be no behaviour change. Each test still gets a brand-new AppSession and a newly registered user with the same credits as before, so the existing assertions stay valid as they are. If any test still compiles against the removed private helpers or still logs in twice, the build or the run will show it.